When an R-tree thin search is called with a grid height (cy) of 0, it silently falls back to an unthinned touching search and ignores touching and allowReduce. Passing only a grid width should give a square grid, so thin searches behave as the caller intends.

Today GetSearchOptsRTreeThin builds options only if both cx and cy are positive. Otherwise it returns null, dropping touching and allowReduce, and the search runs unthinned, which is the same as a touching search. A caller who passes a width with cy = 0, expecting a square grid, therefore gets touching results even with touching false. I will treat cy == 0 as "same as cx" before the positivity check, rather than adding a new overload or rejecting zero. That keeps the existing null path for every other bad input: a negative cy, cx of zero with cy of zero, or a negative cx with cy of zero all still yield null. A negative cy is deliberately not mapped to cx.

The same method exists in another file and needs the identical rule and updated doc comment, so both callers agree. A test should store one geometry, run SearchBatchRTreeThin with touching false, cx 4 and cy 0 using a second geometry as the key, and expect no match (r = 0). Under the old fallback this search would have run as a touching search.